The method that spawns an overvehicle is hard to read because each branch stores the new vehicle in a numbered local (lyokoGuide, lyokoGuide2, lyokoGuide3, lyokoGuide4). The names do not show that the object is the vehicle rather than the warrior's guide. The last of them is assigned and never used. I want the vehicle called what it is in every branch and the unused local dropped, without changing behaviour. Where the vehicle appears, its Carthage position, and whether the warrior mounts it must all stay exactly as they are.

Today the method branches on the guide's state. If guide.T_chute is running, it creates the vehicle 10 units below the guide. If that point is at or below the territory's digital sea level, it returns right after creating the vehicle and does not seat the warrior. Otherwise it sets the vehicle as the guide's objective, mounts it, and freezes it in mid-air. On the dome bridge, the vehicle is created at the non-core Carthage appear point and marked inDomeVoid. In the core room, it uses the core appear point and is marked inCoreRoom. In every other case it is simply created at the guide. The trouble is only naming. "lyokoGuide" sits right next to "guide" and reads like the warrior, and the numeric suffixes carry no meaning. The fourth local is never read.

I'll call the local "vehicule" in every branch, matching the class name's wording. Each if/else-if/else body is its own block in C#, so the same name can be declared in each sibling branch without a conflict. That is cleaner than keeping distinct names just to avoid a clash that doesn't exist. One thing needs a look: C# rejects a local that reuses a name from an enclosing scope. So I have to confirm nothing called "vehicule" is declared earlier in this method, as a parameter or as an outer local. A field with that name would only be shadowed, which compiles, but it would be confusing, so that is worth checking too. In the final branch nothing is done with the result, so I'll just call LyokoGuide.Create and discard the return value rather than invent a name.

Everything else stays the same: the Create arguments, the sea-level comparison with its early return, the order of SetObjectif, Monter_vehicule and DoFreezeInMidAir, and the carthagePos values. The debug messages are not touched. No other code refers to these locals, so nothing outside the method has to change.

Since this is a rename, the main check is that it compiles cleanly. If there is any coverage of vehicle spawning, it should still pin down each branch. In the falling case, the vehicle should be mounted only when its spawn height is above sea level. The dome-bridge spawn should get inDomeVoid and the core-room spawn inCoreRoom. The default case should still create exactly one vehicle at the guide.